Switching the interface language fails when a window's resources hold three or more merged dictionaries. Some of the extra dictionaries survive, and the clearing step can throw an index-out-of-range error. Every dictionary after the first should be removed each time, so the newly chosen language applies cleanly.

The code keeps MergedDictionaries[0] and is meant to drop every entry after it. It captures the count once, then loops i upward from 1 to that count, calling RemoveAt(i). Each removal shifts the later entries down one slot while i keeps climbing and the bound stays fixed. With two entries this happens to work. With three, the second pass calls RemoveAt(2) on a list that now holds only two entries, so it throws. With four, RemoveAt hits an index past the end and throws. The fix is to walk backward from count − 1 down to 1. Removing from the tail shifts nothing that is still waiting to be removed. The captured count then stays valid, and index 0 is never touched.

Repeatedly calling RemoveAt(1) would also work. Reversing the loop keeps the existing shape and leaves a bound that is easy to read. A count of 1 now skips the loop naturally. The same upward loop exists in the helper that loads the language dictionary for a window, so it gets the same reversal. Other places that clear merged dictionaries the same way probably need a look too. A test should start with four or more merged dictionaries and check that exactly the first one remains, with no exception. It should also cover counts of 1 and 2.